When browsing a SAP HANA connection in Server Explorer, a table whose unique constraint spans several columns shows only one of those columns under its unique key. For example, a table with UNIQUE (DAY, HOUR) lists just one column, so the key looks like a single-column key. That is misleading, and anything that relies on key columns (designers, data tools) gets wrong metadata. All columns of a multi-column unique constraint should be listed, in order. Single-column and primary-key cases should behave as they do today, and the behavior should be covered by the package tests.

The unique-key-column query in the HANA metadata code builds a UNION ALL. The first branch takes primary-key columns from SYS.CONSTRAINTS, filtered on IS_PRIMARY_KEY = 'TRUE' plus the schema and table restrictions from GenerateWhereClause. The second branch picks up the other unique constraints, but it starts with SELECT TOP 1 SCHEMA_NAME, TABLE_NAME, CONSTRAINT_NAME, COLUMN_NAME, "POSITION". TOP 1 caps that branch at one row no matter how many columns the constraint has, so a composite unique key comes back as a single column. Which column survives is also not well defined. That matches the reported symptom.

The fix is to drop TOP 1 so the branch returns every column row and POSITION can still order them. I considered keeping a limit and grouping per constraint instead. But the collection is meant to have one row per key column, so any row cap is simply wrong. Because TOP applied to the whole branch and not per table, it probably also hid columns across tables when no table restriction was given. I still need to check the WHERE conditions that follow in that branch. Without TOP 1, the branch must not repeat the primary-key rows already returned by the first branch. If it does not filter on IS_PRIMARY_KEY, tables such as EMP would list ID twice.

For tests, the setup script gets a new table, SHIFT (DAY INTEGER NOT NULL, HOUR INTEGER NOT NULL, UNIQUE (DAY, HOUR)). That means the Table enumeration assertion now has to expect DEPT, EMP, SHIFT, or it fails for reasons unrelated to the fix. The new assertion should ask for TableUniqueKeyColumn on SHIFT and expect exactly DAY then HOUR. That checks both that every column is present and that they come back in constraint order.

The existing EMP assertion, which expects only ID, needs to keep passing. It guards against the primary key being duplicated by the now-unlimited second branch. DEPT has both a primary key and a UNIQUE column, and its TableUniqueKey check still takes only the first name, PK_DEPT. That check is left as it is.